The Bluetooth printer search no longer builds against the current version of the 32feet Bluetooth library. The old primary-radio property is gone, and device discovery now returns a collection rather than an array. The search should compile and keep returning the same array of discovered devices to its callers.

Right now the search method puts the radio into connectable mode through BluetoothRadio.PrimaryRadio. It shows the "BTSearch" message box, which blocks until the user closes it. Then it returns whatever btClien.DiscoverDevices() gives back. In the newer library the radio is reached through BluetoothRadio.Default. DiscoverDevices also probably yields a read-only collection instead of an array. The method's return type and its callers expect an array, so I'll switch to Default and call ToArray() on the result. That keeps the signature and every caller as they are, instead of pushing the collection type outward. ToArray needs System.Linq in scope, and I still need to check that it's there.

The null case stays exactly as before. Default is null when no supported radio is present, so setting Mode still throws in that case, and I'm keeping the comment accurate about that. Other uses of PrimaryRadio or the device-info API elsewhere in the project still need a look.